When the player dies from a hazard, the run counter goes up in memory but is never saved to player preferences. The total run count is therefore lost between sessions. It should be stored under "Run Count" so it persists, and the death test should check for it.

In DeathScript, when the analytics object is present, the death path increments Analytics.RunCount and then records the stage name and the diamonds and gems earned on the run. Deaths, per-level deaths and the last height are all written to PlayerPrefs, but the run count only lives in the static field. I want it persisted right after the increment, under the key "Run Count", so the saved value always matches what analytics holds. Doing it at the increment site is simpler than adding a separate save step elsewhere, which could drift out of step. Probably something should also seed RunCount from prefs on startup; that still needs a look.

In the hazard death test, the fall death already asserts Deaths and PerLevel_1_Deaths equal 1. I'll add an assertion that "Run Count" equals 1 after a single death. That pins both the key name and the fact that the write happens on the analytics path.